Switching decks in the card management popup leaves stale state behind. An empty slot in the new deck still holds the card from the previous deck, even though it is hidden. Each card group also shows the previous deck's cards plus a fresh copy, so the lists grow with every switch. After a switch, the popup should show only the selected deck's equipped cards and a single list per group.

Today, when an equipped slot's id is empty, the loop over _equipedCards only sets its CanvasGroup alpha to 0 and turns off blocksRaycasts. It never calls Setup, so the slot keeps its old card and data from whatever deck was shown before. The fix is to call Setup with the empty id before hiding the slot. CardDisplay_Full.RefreshUI already handles a null Data by clearing the name, so emptying the slot through its normal path seems better than adding a separate reset. The card list builder has a similar problem. For each groupIndex it picks cardFullTroopRef or cardFullHeroRef and instantiates one view per entry in AllCardIds into _cardGroups[groupIndex], but nothing clears that transform first. I'll destroy its existing children before building the new list.

Unity's Destroy is deferred to the end of the frame. Any code that counts or reads the group's children in the same frame would probably still see the old views, so that is worth a look. The callback comment also mislabels CONFIRM as UPGRADE, so I'll correct that wording. A test should switch decks twice and check two things. Each group's child count should equal its AllCardIds count, and each empty slot should carry no card id.